When I edit an existing client under Mono, the dialog opens with the install code and download code fields blank, even though the client has codes stored. Also, if I press OK and get a validation warning, the dialog closes anyway and the entry is lost, when it should stay open so I can fix it. The edit dialog should show the stored codes, applying the default only as before. OK should close the dialog only when every check passes, on Mono as well as on .NET, so client details are neither lost nor saved wrong.

The constructor fills the install and download code boxes first, falling back to the configured default only when the stored code is exactly empty. Only after that does it set filename, comment, device type and call method. Setting combDeveiceType.SelectedIndex fires combDeveiceType_SelectedIndexChanged, which probably applies device-specific masks to the masked text boxes. Under Mono, setting a MaskedTextBox mask clears its text, so the codes I just loaded are wiped. The fix is ordering. I set filename, comment, device type and call method before the codes, so the masks exist by the time the code text goes in. Device type and call method must stay in that order: the device-type handler rebuilds the connection list while iLiteVersion is still 0, and the stored call method must index into that reduced list. The empty-versus-" " default logic for the codes stays as it is.

The second problem is the OK button. buttonOk has DialogResult.OK set in the designer code, and buttonOk_Click relies on resetting this.DialogResult to None after a warning such as warningClnt17 to keep the dialog open. Mono still closes a modal dialog whose button supplied OK, even after the reset. I could try to veto the close in a FormClosing handler instead. Taking the DialogResult off the button and setting this.DialogResult = OK myself at the end of the successful validation branch is simpler, and it behaves the same on both runtimes. The existing resets to None can stay. They are harmless now, and I update the comment to explain why the result is set late.

I need to confirm that no other early-return path in buttonOk_Click expected the button's default OK. The else branch at the end should get a look too. If it was meant to close the dialog with OK, it now needs its own assignment. I also need to check that nothing else reads buttonOk.DialogResult, and whether AcceptButton behaviour depends on it.

The tests drive ClientsDlg modally from a timer and record message boxes through msgbox_text. One test should open an edit on a seeded client with codes and check that both masked boxes show the stored codes after load. Another should trigger the warningClnt17 path and assert that the edit dialog is still open after the warning, and that a fully valid OK closes it with DialogResult.OK.